In the Options form, settings are saved on close under the wrong condition. Clicking OK can discard the user's changes, and Cancel can keep them. OK should save and Cancel should discard, so that the dialog does what users expect.

Right now the FormClosing handler, SaveOnFormClosing, calls SaveSettings only when IsFormReady is False. The comment next to it says the same, so the inversion looks deliberate, but it is backwards. From what I understand of the OK and Cancel paths, IsFormReady stays True when the user confirms with OK, and Cancel sets it to False. That means the current test saves after Cancel and skips saving after OK. I still need to check in the button handlers that Cancel really clears the flag and that OK never clears it. I am flipping the condition to If IsFormReady and rewriting the comment to say OK saves and Cancel clears the flag.

I am keeping the flag as it is and not adding a separate "confirmed" field. The flag already carries the right meaning, and the fix is only how it is read. There is an edge case: closing with the window's X probably leaves IsFormReady True, so that path will now save. That matches the OK behaviour, but I should confirm it is what we want. Everything else in the handler runs as before, including the position logging, the IsSettingsLoaded reset and the output-document adjustment. A test should open the form, change one setting, and check that it persists after OK and is reverted after Cancel.